When a critical-care plan template is saved, its share level is not written as the short code that the share-level column expects; it probably comes out as the enum member's name. The stored value should be the share-level code, so that the column holds consistent data that can be read back.

When the template entity is filled in, the code passes clsCriticalTendPlanTemplate.eShareLevel, an enum value, straight to DataTransactionMethod.GetStrValue. That call probably resolves to a general overload that turns the value into text through its name. So ShareLevel ends up holding something like "科室" rather than the character code the enum member stands for. The other string fields are plain copies and look fine. SerialNo still relies on nSerialNo.Value being set.

The narrowest fix is to cast the enum to char? at this call site. That makes GetStrValue take its char? path and store the one-character code. A null share level should probably still give a null string, but I need to check that. I would rather not change GetStrValue or add an enum overload, because other callers may rely on the current behaviour. I also need to check that the read path maps the code back to IHDEnumShareLevel. A test should insert a template with IHDEnumShareLevel.科室 and assert that the SHARE_LEVEL column holds the code, not the name.